Rounding a volume up to the configured number of decimal places gives wrong results. A value like 1.2301 at two decimals is cut down to 1.23 instead of raised to 1.24, and negative volumes move toward zero instead of away from it. Both cases must round correctly.

When the fractional string strDecimal has more than Accuracy digits, the code takes the first Accuracy + 1 digits as strTest. It looks only at the last of those digits. If that digit is '0' it truncates to Accuracy digits. Otherwise it truncates and adds val, which is probably one unit at the Accuracy position. The cause is that any nonzero digits after that single position are ignored. So 1.2301 at Accuracy 2 sees '0' and truncates, losing the excess.

I'll decide whether to round up by checking that every character of strDecimal from index Accuracy onward is '0'. Only then is the value already exact. The step is also always added as a positive val. For a negative Volume such as -1.231, the truncated -1.23 plus val moves toward zero, so I'll subtract val when Volume < 0 to round away from zero. Volume at that point should still be the input value, but that needs a check. Tests should cover 1.2301 → 1.24, 1.2300 → 1.23, 1.231 → 1.24, -1.231 → -1.24, and -0.231 → -0.24, since "-0" as the integer part must still parse as negative.